When staff sell a product at the product checkout page, the saved order amount is the computed line total rather than the amount due the cashier confirms. If the cashier adjusts the amount due, the order and the member's balance should reflect what was actually charged.

At checkout the order row's Amount is filled from lblTotalAmount, the computed total of the picked items. The amount-due field txtYingFu is what the cashier sees and can edit in the order dialog, but it is ignored when the order is saved. A sale that the cashier re-prices is therefore recorded at the list total. I will set ds.Amount from txtYingFu.Text, trimmed and passed through the same ToDecimal helper. I prefer this to recomputing or clamping on the server because the confirmed field is the figure the cashier agrees to charge. I still need to check how ToDecimal treats an empty or non-numeric value, and whether the member balance deduction reads the same amount.

The test logs in as staff, searches by tag, and adds the first product. It sets the quantity to 2, so the computed total probably differs from 20. It then opens the order and posts btnOrder with pay type 1, an amount due of 20 and a remark. It asserts the success text "结算成功", and that the order Amount is "20.00" while the member's Powers reads "80.00". Checking both values pins down the saved order and the balance charged.